Several screens in the generated scene come up empty or broken. The gallery has no building buttons. Its detail page and the headstart upgrade offer have no building art. The prize wheel has no slices or spin settings. The gem and coin trails have nothing to play. The UFO has no saucer to show. The top bar's gallery, daily and achievement buttons don't hide with their holders. The achievement reward button lacks its colour behaviour. These screens should be populated and wired the way their controllers expect, so they can be opened and exercised without null references or stray visible buttons.

Right now the scene builder creates each view with View and then relies on Fill to give every declared field a placeholder. That works for flat references, but a few controllers need more than one placeholder per field. The result of View<GalleryComponent> is thrown away, so the gallery's l_btns, l_tiles, l_unknown and l_new lists stay empty. The UfoController is just added and filled. Nothing tells it that its saucer is the Game view's btn_ufo, and its animation has no clip. The wheel and the two trails come out of Fill(ui) with empty lists, no particle systems and animations that have no clips. Fill probably makes each field its own child of the view, so btn_gallery, btn_daily and btn_ach don't sit under go_gallery, go_daily and go_ach. Toggling those holders then leaves the buttons showing.

I could try to teach Fill about lists, arrays and parent relationships, but it has no way to know how many gallery entries there are or which holder owns which button. That knowledge belongs to these specific views. I'd rather add small per-view helpers next to the existing code, one for the gallery and one for the wheel, and keep short inline fixes for the top bar, the trails and the UFO. Each one states the structure its controller assumes.

For the gallery, I loop from 1 to GameSettings.Instance.i_levels. For each level I make a building prefab, a TileView with the sprite from ResourceController.GetBuildingSprite and the level number. Next to it goes a GenericMenuViewBtn with a BoxCollider, holding a tile, a "?" label and a "new" label. The lists are indexed with i - 1, so they stay aligned with the level. The same prefab list feeds both comp_gallery_info.l_prefabs and comp_headstart_up.l_prefabs. The info page's scroll panel also gets a UIScrollView. For the wheel, I create five WheelReward slices under board.trans_parent, each with a pivot, two labels and a sprite, and give the slices a "Reward" clip. I set five col_bg colours to match the five slices, plus plausible velocity ranges and a curve. The wheel's dialogs get their clip names, and the spin, ad, yes and no buttons move into their holders. On the achievement prefab's reward button I add UIButtonColors, which the item probably expects to find.

Ordering matters. Gallery and Wheel run before Fill(ui), so ui.comp_wheel and ui.comp_gallery_info have to be assigned earlier in this method. That still needs a look. The trail loop has to come after Fill(ui), because trail_gem and trail_coin only exist once Fill has run. The UFO reparents btn_ufo under an "ufo" child of the Game view's go_root. That holder is what the UfoController shows while the saucer flies. Its Fill has to happen before I add the "Play" clip to its anim.

The UFO's timer condition in UfoController is changing alongside this. I won't lean on its gating here beyond making sure go_ufo and its animation exist.

A test should build the scene and check the following. The gallery has exactly i_levels buttons, tiles, unknown and new entries, and each tile's sprite matches GetBuildingSprite. Both l_prefabs lists hold the same i_levels prefabs. The wheel has five rewards and five colours. Each trail has one particle system. The top bar, wheel and UFO buttons are parented under their holders, so deactivating a holder hides its button.